The generated API client declares the select request and response base types for cashdesk printers as abstract. Because of that, client code cannot create or deserialize them directly when working with generic select calls. They should be concrete types that can be used as they are.

Right now SelectResponceBaseOfCashdeskPrinterView and SelectRequestBaseOfCashdeskPrinterFilter are both marked abstract. Each has a protected constructor tagged with JsonConstructorAttribute that takes data and total, or filter and page. The abstract modifier means Newtonsoft.Json cannot create either type on its own. Nothing can be built from them without a derived class. For the response, that probably breaks deserializing an endpoint that returns the base shape itself. I'm dropping abstract and keeping the protected JSON constructor. Json.NET can use a non-public constructor when it carries the attribute, so deserialization should work. Direct construction from outside still goes through derived types or the serializer.

This code is generated by NJsonSchema. Other generated base classes in the same file probably have the same abstract modifier and need the same treatment. The generator settings or schema also need a look, so regenerating does not bring abstract back. A test should deserialize a JSON payload straight into each base type and check that Data and Total, or Filter and Page, come through filled in.